In EnvironmentController, a few local variables have meaningless names (item2, feature2) that make the setup loop and the feature lookup harder to read. Give them names that say what they hold, and leave behaviour exactly as it is.

The final setup method loops over featuresAvailable with item, and then over the environmentsAvailable dictionary with item2. GetEnvironmentFeatureByType stores the first feature whose type matches in feature2. That name sits right next to the parameter feature, so the null check against EnvironmentFeatures.None reads confusingly. The numbered names say nothing about what the variables hold. I'm renaming item2 to entry, since it is a KeyValuePair, and feature2 to match, since it is the lookup result. A larger rewrite, such as replacing the LINQ query with a different lookup, would go beyond a readability pass, so I'm not doing one.

This is a pure local rename. The lambda variable x, the error code 870, the message text, and the None exemption all stay as they are. Nothing outside the methods can see these locals, so no callers change. The only risk is a missed reference, and the compiler will catch that. Existing tests, if any, should still pass: a missing non-None feature still logs and returns null, and a missing None feature still returns null without an error.